The FM tuner is selected with source number 0, but the source numbering should put the FM tuner at 3, next to the deck at 2. The engine, the saved settings default and the tests should all agree that 3 means the FM tuner, so a fresh engine or fresh settings still starts on the tuner.

Today `StereoEngine.Read` routes the SDR feed only when `src == 0`. It routes the deck when the source is 2 and the amp was on, and anything else is cleared to silence. The public `Source` field has no initializer, so a new engine is on the tuner only because 0 happens to be the default. To move the tuner to 3, I change the branch test to `src == 3` and give the field an explicit default of 3. That way an engine built with no settings file still plays FM. This matters because that path in `StereoModel` sets amp, EQ, volume and band but never assigns `Source`. The draining of `Sdr` while the tuner is off and the mono-to-both-channels copy stay as they are.

Other code has to move with it. `StereoSettings.Source` needs a default of 3, so a settings file missing that field still lands on the tuner. The comment in `StereoModel` about which values produce silence should now name 2 and 3. The engine test helper `Run` must set `Source = 3`, and it should keep proving that a tone written to `Sdr` comes out of both channels. One thing to check: `Source` is not validated on load, so any existing settings file that saved 0 will now give silence.